When the current model number changes, the video list for that model is rebuilt from the product details. If the details come back with no video collection, or if fetching them fails, the handler throws inside an async callback. The list is then left stale or broken instead of becoming empty. Either case should just leave an empty video list.

The handler passed to Do on ModelNumberObservable is an async lambda. It awaits productDetailsRepository.GetProductDetails(), looks up the current model, and builds IndexedVideoContentList by projecting Videos with their Select index. The guard only checks that productDetails is non-null before calling Videos.Any(), so a details object whose Videos is null throws. Because the lambda is async and passed to Do, it is probably treated as async void. An exception there, or one from the repository call, escapes and is probably unobserved or crashes the app, and the previous model's list stays in place. The existing comment says a missing match should give an empty list, not keep the old one.

I'll add a null check on Videos to the existing condition. I'll also wrap the whole body in a try/catch that falls back to an empty list. That keeps the "empty, not stale" rule for fetch failures too. Catching broadly fits here because the handler has nothing useful to report upward. Tests should cover null Videos, a throwing repository, and a normal list that keeps its Index values in order.